Unit movement gets stuck in three ways. When a path result comes back stale, any queued pathfinding request never runs, and the unit stays flagged as busy. Route cost comparisons pick the wrong route. A unit that reaches its last waypoint never goes idle and never reports arrival. Units should move and stop reliably.

When the path callback sees _isObsoleteNextPath, it returns right away. It never clears _isPathFinding and never runs the deferred _nextPathFinding action, so a request queued behind the stale one is silently dropped. The unit then probably never gets a new path. I'll make the obsolete branch reset _isPathFinding and take the queued action out before calling it. Clearing the field first means a request queued again from inside the call isn't wiped. The cost helper sums diff.sqrMagnitude per segment, which is biased toward many short hops. Summing diff.magnitude gives real length after the CameraSin y-scaling.

In the movement update, waypoints the unit has reached are popped from _currentPaths, but nothing happens when the list empties. So _isRunning stays true, the run animation keeps playing and _onGoToFinish never fires. After the loop, an empty list should play "zhanli", clear _isRunning, and null _onGoToFinish before calling it, so re-entrant GoTo calls work. Tests should cover a queued request after an obsolete result, cost ordering on segmented paths, and the finish callback firing exactly once.